In the NetDocuments get-node action, the Document case repeats the Workspace/Folder case almost line for line. It makes the same container info call, does the same failure handling and builds the node the same way, and differs only in which display properties it returns. Fold documents into the shared path so the logic lives in one place, with no change in behaviour.

Right now the switch on the browse object's type has two blocks that each call ndClient.ContainerGetInfoAsync with browse_object.Id. Each returns a GetNodeResult built from ToStatusCode and ErrorMessage when the call fails, and otherwise passes the value to MakeBrowseNode with the settings. The only difference is that the Workspace/Folder block sets GetFolderDisplayProperties, while the Document block sets GetDocumentDisplayProperties. The existing comment already says MakeBrowseNode tells the kinds apart by extension, so documents can go through the same call just as workspaces and folders do.

I'll add ItemTypes.Document as a third label on the shared case. I'll pick the properties with a check on browse_object.Type, because the incoming type is what decided the old choice, not anything in the returned container info. I'll also update the comment so it mentions documents. I could pull out a helper, but the fall-through is simpler and keeps the single call. A test should check that a document id still gets the document display properties, that workspace and folder ids still get the folder ones, and that a failed info call returns the same status code and message for every type.